Several names in the touch panel code say something other than what the value holds, and that misleads readers. In TouchPanelRuntime, the held vJoy entries carry a field called ExpiresAt, though it records when the button went down. The SimVar subscription helper keeps its lookup key in a local called state. A neighbouring binding check is named as if it tests for something "non-momentum", though it tests for toggle sequences. An import loop uses a local named where2. I want these names to match what they hold, with no change in behaviour.

In TouchPanelRuntime the held state keeps vJoy buttons as tuples of DeviceId, ButtonId and a long named ExpiresAt. HeldSnapshot's VJoy list has the same shape. The doc comment says only that ExpiresAt is stored per button, but the value is the Stopwatch time at which the button went down. A reader who sees ExpiresAt will expect a deadline and may compare it the wrong way. Renaming the element to LatchedAt fixes that, and I'll extend the summary to say it is the latch time. I'm renaming rather than changing the stored value, because the aim is clarity and not behaviour.

The tuple element names are only compile-time labels, so the rename doesn't change how the tuples are stored. Any code that reads .ExpiresAt on these tuples still needs a look, since it has to use the new name to compile. Tuple literals that don't name their elements will still work. In the subscription helper, the local named state is really the key built from varName plus "|" plus units. It is checked against _subscribedSimVars, added to it, and removed from it in the catch, while _lastSimConnectState is a different thing close by. Calling it subscriptionKey removes that confusion, and all three uses change together.

In the other files the same idea holds. IsNonMomentumSet becomes HasToggleSequences, because it returns true only for mode 3 with at least one on or off step. Its callers and the comment that points to it change in the same step. where2 becomes positionWhere. None of this should change behaviour, so a test only needs to confirm that things stay the same. Held vJoy buttons should still release as before. A SimVar read under two units should still subscribe twice and retry after a failure. HasToggleSequences should return false for any mode other than 3, and should treat null lists as empty.